The product purchasing screen still looks up its user-facing strings through the old tr.i dictionary. Elsewhere the application now translates text through a single translation service. That leaves the item-count suffix ("Product"/"Products"), the "All Vendors" and "All Brands" entries in the filter dropdowns and brand tree, and the QOH filter choices out of step with the rest of the UI. This screen should take its text from the same translation path as the other forms, so that translations are maintained in one place and show consistently.

Today this form builds several visible strings by indexing tr.i with an English key. These are the "Product"/"Products" suffix on lblItemCount, set both in the initial display branch and in DefaultView_ListChanged. They also include the first entries of ddSearchVendor and ddSearchBrand, the root node of tvBrands, and the four ddQOH entries "All QOH", "Positive", "Negative" and "0 Quantities". The other forms are moving to Translation.Essentials.trx. The new dialog and hub code already writes captions as (string)(trx)"..." casts. So this screen is the odd one out, and it probably keeps the project tied to the old dictionary.

I'll call Translation.Essentials.trx("key") with the same English keys that tr.i used. That keeps the lookup text identical, so any existing translations keyed on those strings should still match. I am choosing the explicit method call over the cast syntax the newer files use. The result goes straight into TreeNode's string constructor, the object-typed Items.Insert/Add and string concatenation, and a plain call returning a string reads clearly there without a double cast. I still need to confirm that trx returns string in that form.

One edge case is the selection logic. ddSearchVendor and ddSearchBrand get their "All" entry at index 0, and ddQOH is ordered by position with SelectedIndex set to 0. If the filter code elsewhere compares the selected text against a translated literal rather than an index, both sides must go through the same translator. Otherwise a non-English locale would fail the comparison. That needs a look in the filter handlers. The tvBrands root node is probably recognised by position too, but I should check. The singular/plural choice stays keyed on DefaultView.Count == 1, which I leave as is.

Other files that still use tr.i need the same conversion, and once nothing references the old dictionary, its removal can follow. A test should load the form under a non-default language and pin down four things. The item label shows the translated singular for a one-row view and the plural otherwise. The dropdowns' index 0 and the tree root carry the translated "All" text. ddQOH lists its four translated entries in the same order with index 0 selected. Filtering by "All Vendors" or "All Brands" still returns every row.